Saving school business hours currently wipes the stored row for any weekday whose checkbox is left unchecked. Someone editing one day's times can therefore silently lose the hours of every other day. Saving should update only the checked days and leave every other day's stored row in place.

In the save loop over ChkDays, an unchecked day does more than get skipped. It first runs a DELETE against school_business_time for that day's text, then continues. An unchecked box is treated as "remove this day", even though the form probably loads with only some days checked. So saving a single day's hours erases whatever other days already had. I'll drop the DELETE and keep the bare continue, so unchecked days are left untouched. Checked days still go through the existing write path for start, end and comments. The trade-off is that there is then no way to clear a day from this form. That seems better than silently losing data, but whether a separate removal is needed still needs a look.

The existing test expects the opposite behaviour, so it has to change. It seeds two days, and once the form loads both show as checked. The test should stop unchecking tomorrow's box and just save today's hours with 8 and 16. It should then assert that two rows remain and that today's start_time is 8 hours. I'll rename it to say the other days are kept.